The reader-update work has reorganised the command function and step names. The firmware-update flow in ServeurMirozo now uses MAJ_FIRMWARE, SEND_BOOTLOADER_ON, SEND_FIRMWARE, END_SEND_FIRMWARE and REBOOT. SocketMirozo still tests the old JourLecteurLordalin and Erase function values, so it no longer lines up with the rest of the reader-update path.

SocketMirozo should recognise Lordalin reader replies under the current naming. When LecLordalin is set, those replies must reach the LecteurLordalin event, so the firmware update can advance from one step to the next.

In SocketMirozo, two places decide where a reply goes. The first is in the receive loop. Reader-update replies that carry EndCommande are held back in listLecLordalin until the connection closes, along with Reboot and Erase replies. Everything else that has a Materiel goes to OnReceive, except reader-update replies.

The second is in the dispatch after close. A reply goes to OnLecteurLordalin only when _LecteurLordalin is set and the function is Erase. Otherwise it falls back to Receive when Materiel is set. The sub-function and step names in ServeurMirozo have moved to the new scheme. The reader functions are probably now grouped under Commande.EnumFonction.LECTEUR_LORDALIN, so both checks need to test that value.

I will point both checks at LECTEUR_LORDALIN and keep Reboot as it is. That keeps the dispatch keyed on the function code. The alternative is inspecting the sub-function here, and that belongs in ServeurMirozo's handler.

One consequence needs attention. Once both the old reader-update test and the Erase test read LECTEUR_LORDALIN, the clause that also requires EndCommande is covered by the plain LECTEUR_LORDALIN clause. As a result, every reader reply is queued, including non-final ones. The comments about "intermediate reader-update replies raise nothing" and about "Erase replies" then no longer describe the code. Whether intermediate replies should still be dropped needs a look before I settle the condition, and the comments should be updated either way.

Tests should check three things. First, a LECTEUR_LORDALIN reply with LecLordalin set raises LecteurLordalin. Second, after SendCommandesSortie clears it, the same reply raises Receive when Materiel is set. Third, Reboot replies are still held until close.